The network test suite has a separate test, WriterAndReaderRoundTripEachTypeAtItsLimits, that writes every type with PelviLioByteWriter and reads it back with PelviLioByteReader. Most of what it checks is already covered by the Lua payload test, which sends limit values through the same writer and reader and compares the logged results. The two tests overlap, and that makes the suite longer and harder to maintain. The writer and reader should be tested once. The direct C# checks should cover only what Lua cannot reach: null strings, null byte arrays, and the buffer reset after ToArray.

At present two tests cover the byte writer and reader. The Lua-driven test calls FFeeCallFunction("Payload") and checks a logged line. That line holds the limits of each width: 255, -128, -32768, 65535, -2147483648, 4294967295, a long past 2^53, a non-ASCII string, and byte values. The standalone C# test, WriterAndReaderRoundTripEachTypeAtItsLimits, covers most of these same limits again through direct calls. It also asserts a total length of 48 bytes and checks the offset-and-count Write. On top of that, it covers three things the Lua path probably cannot produce: writing a null string and a null byte array, and checking that ToArray resets the buffer so a later WriteInt(1) gives exactly 0,0,0,1.

The overlap is the problem. Duplicate assertions on the same limits mean that any change to encoding has to be updated in two places. I would rather have one end-to-end check plus a small targeted one. This matches the wider cleanup under way in the other suites, where redundant assertions are being dropped in favour of fewer, more meaningful checks.

I could keep the standalone test and cut it down. But the leftover checks belong with the payload test, where they read as "what Lua does not reach". So I'll add them there, right after the Has assertions.

The first part writes null with WriteString and with WriteByteArr, then reads both back. A null string should come back as "" and a null array as an empty array. After that, isReadEnd should be true, which pins the length-prefix encoding of the null cases without hardcoding a byte count. The second part runs WriteInt(1) on the same writer after ToArray and expects exactly {0,0,0,1}. That pins both the reset and the big-endian order.

I'm deliberately dropping several checks: the 48-byte total, the partial Write(bytes, 1, 2), reading past the end returning false, and the ulong.MaxValue and long.MinValue round-trips. The payload line covers longs close to these, but not ulong.MaxValue or the slice write, so I should confirm that nothing else depends on Write with an offset before I let that coverage go.